On the race-result win panel, the target rows that slide in from the left should each take half a second, still one after another. The per-tick refresh of the rival's rank row should update that row lightly rather than repeat a full first-time setup.

Right now each target row is placed off-screen with ReadyX(-500f), then FlyInX() runs with whatever its defaults are, delayed by i * 0.5f. OnRuntimeUpdate calls RankItemList[1].SetContent() with no arguments. I plan to pass 0.5f to FlyInX so each row's slide takes as long as the gap between rows and does not depend on a default. I plan to pass false to SetContent. My reading is that false marks a runtime refresh rather than the first fill, but what the flag actually controls still needs a look at the rank item. Those call sites across the project probably need checking as well.

I am keeping the stagger, the -500 start position and the index-1 target exactly as they are. OnRuntimeUpdate still assumes RankItemList has at least two entries, and I am not changing that. A test should check three things. The rows start one after another, 0.5s apart. Each slide lasts 0.5s. The runtime tick refreshes only row 1, with false passed to SetContent.